Sending requests to the Sprout servers can fail before anything goes out. On some platforms the request stream returned for a web request does not support timeouts, and setting its read or write timeout throws, so the request never reaches the server. Requests should go through wherever the stream allows it. The response object should also be kept with the request once it arrives, so it can be used and closed later.

Right now, in both places where the manager writes a request body, it takes the stream from GetRequestStream and sets ReadTimeout and WriteTimeout to connectionTestTimeoutMS without checking anything. On a Stream whose CanTimeout is false, those setters throw InvalidOperationException, so the write never happens. The fix is to set each timeout only when CanTimeout is true. I am not wrapping the setters in try/catch, because the Stream API already says whether timeouts are supported and a check is cleaner than catching an exception. When the stream cannot time out, the timeout on the web request itself (the second path already sets webRequest.Timeout) is still in place, though it probably does not bound asynchronous operations. A test should use a stream that reports CanTimeout false and confirm the data is still written and the stream closed.

In the response callback, the success branch calls EndGetResponse and keeps only the response stream. The HttpWebResponse itself is thrown away, so its status code and headers are lost and nothing can close it. The request class has a webResponse field, so I cast the result to HttpWebResponse, store it there, and take the stream from it. It remains to check that whoever finishes a request closes that response.